When a Z-stack scan finishes and its project is opened for tiling, the scan's calibration is lost. The project file stores a calibration, but opening it does not select that calibration, so the panel shows the wrong scale. Saving the project afterwards then writes the wrong value back. Opening a project should apply its stored calibration, and Save project should keep it, so that measurements and scale bars stay correct.

Today OpenProject in FormMain loads the project's images at their stored offsets and copies the scale appearance and scale visibility from the reader onto both multi-image panels. It never touches the calibration, even though the project information carries CalibrationX and CalibrationY. So the panel keeps whatever calibration was selected before. A later save writes that calibration rather than the one from the scan.

The fix is to select a calibration in OpenProject whenever the project information has a calibration (HasCalibrationX). I would build a CalibrationItem from the project name, the X and Y values, and the scale bar's unit. Then I search the existing calibration list for an entry with the same values and unit, comparing it under the new item's name so the name doesn't block the match. If one is found it is selected under its own name; otherwise the new item is added through SelectCalibrationValueAddNew. This avoids piling up duplicate entries every time the project is reopened. It reuses the existing selection path instead of writing the panel's calibration directly, which probably keeps the menu and the list in step. Projects without a stored calibration are left as they are.

The existing Z-stack scan test should pin this down. It keeps the ProjectFileReader it already uses and asserts CalibrationX is 5.0 in the scan's project. It then asserts the panel's SourceImageCalibration is 5.0 after opening. Next it clicks the private saveProjectMenuItem via reflection, rereads the file, and checks the calibration is still 5.0.